When I set a GPO's status in the properties dialog, choosing "User Configuration Settings disabled" and "Computer Configuration Settings disabled" seem to land on the wrong half of the policy. Each status label should map to its matching GPO status, so that what is displayed and saved is what the administrator picked.

The documentation on `lstGpoStatus` promises that index i matches member i of `GPO_STATUS`, and callers rely on that. The properties form, for example, passes `lstGpoStatus.IndexOf(...)` straight to `SaveStatus`. Today the list puts "Computer Configuration Settings disabled" at position 1 and "User Configuration Settings disabled" at position 3. The enum almost certainly has the user member at 1 and the computer member at 3, though I still need to check its declaration. If so, the two partial-disable options are crossed both when a status is shown and when it is saved, while "All Settings disabled" at 0 and "Enabled" at 2 already line up.

I'll swap the two entries rather than remapping at each caller, so the documented invariant holds for every consumer. I need to look for any code that hardcodes index 1 or 3, or that matches on the old positions. A test should save each partial status by its label and check that the matching configuration half is disabled on the GPO. The existing "All Settings disabled" case doesn't touch the swapped entries.